When an assertion fails or an error is reported, the logger writes the full message as a line before raising its event. That write may not go through the logger's ILog line-output path, so it may skip whatever that path does, including honouring WriteLineEnabled. The failure and error text should reach line output exactly as any ILog.WriteLine call would.

Both the assertion path and the error path call a bare WriteLine(eventArgs.FullMessage) before OnAssertionFailed or OnErrorReported. The comment beside the assertion call says the line is skipped when WriteLineEnabled is false. I suspect the bare name binds to a different WriteLine from the ILog implementation. It could be an overload, a base-class method or something that bypasses the interface mapping. If so, the skip and any other handling that lives in ILog.WriteLine probably does not happen, and a subclass that re-implements ILog.WriteLine would be bypassed too. I still need to confirm which member the bare call binds to now.

Casting to ILog at both call sites makes the call go through interface dispatch, so it lands on the explicit or re-implemented ILog.WriteLine. I prefer this to renaming or deleting the other WriteLine, because that could break callers elsewhere. The call order stays the same, with the line written before the event is raised. A test should set WriteLineEnabled to false, fail an assertion, and check that no line is written but AssertionFailed still fires. It should also check that a reported error goes through the same ILog.WriteLine before ErrorReported is raised.